Swipes that come early or lean the other way are scored differently from equally late or equally opposite-angled ones. Once a negative timing or angle offset goes past the fail threshold, the shorthand scores drop below zero instead of bottoming out at zero. Scoring should depend only on the offset's size, in either direction.

Right now TS and AS clamp the signed offset with Math.Min against Local.TimingFail or Local.AngleFail and only then take the absolute value. Clamping only works for positive offsets. A negative offset is always smaller than the fail threshold, so it passes through unclamped. When its magnitude is past the threshold, the ratio goes above 1 and TS or AS turns negative. That negative value feeds into timingscoreA and the angle equivalent, which are meant to work on a 0-to-1 shorthand. The nearby comment about values of 0 or below suggests that later code partly guards against this, but early swipes still behave differently from late ones.

The fix is to swap the order: take the absolute value first, then clamp it to the fail value. That keeps TS and AS in the range 0 to 1 and makes them symmetric around zero. A test should check that offsets of +x and −x give the same score. It should also check that offsets at or beyond the fail threshold in either direction give exactly 0, and that a zero offset gives 1.